When an old base is moved into the database the program starts with, the local and object estimates come across. The links between them do not. An object estimate that was bound to local estimates in the old base shows an empty grid on the object estimate screen after migration. The same loss happens to the links of object and local estimates to composite estimates. Users lose the structure of their projects without any warning. The migration should carry these links over, so that a migrated object estimate lists the same local estimates it had before.

Today the migrator's LoadObjectEstimates copies only the S_OBJECT table, and LoadCompositeEstimates copies only the composite estimate table. The link tables are never touched. These are S_PATH_2_OBJECT, which ties a local estimate to an object estimate, and the two that tie object and local estimates to composites. After ConvertIfOld, the rows on each side exist, but nothing joins them. Anything that reads a local estimate through an object estimate finds nothing. The names of those link tables are not yet among the DbNameConsts either.

I want to keep the fix inside the existing pattern: one CopyTable call per table, with old and new names taken from DbNameConsts. I will add constants for S_PATH_2_OBJECT, S_OBJECT_2_COMPOSITE and S_PATH_2_COMPOSITE, and update the header comment so it says the estimates' links are among the tables 009 describes. I could try to rebuild the links from some other data, but the old base already holds them in the same layout, so copying the tables straight across is simpler and loses nothing. The object link copy belongs right after S_OBJECT in LoadObjectEstimates. The composite links belong after the composite table in LoadCompositeEstimates. That way each link lands in the same step as its owner.

One thing still needs a look. CopyTable is given null for the last argument, as the other calls are. I should check whether the link tables need any filter or remapping there, and whether the order of the load steps matters if the new base enforces foreign keys. I have not confirmed either point yet.

The existing test builds an old base in schema t008_old. It inserts three S_PATH rows: 'Школа', 'Гараж', and a deleted 'Удалена'. It then checks that the local list shows 'Гараж' and 'Школа'. I will extend it. The test will add an S_OBJECT row 'Усадьба' and an S_PATH_2_OBJECT row linking it to 'Школа', keeping the Guids of both in locals. After conversion it should assert that the object estimate screen's grid for that object, ObjectEstimateGrid, yields exactly "Школа" in its NAME column. That proves the link survived and resolves against the migrated local estimate. The test name should be widened to say it also covers the object estimate.